The mech's Missile skill test only checks that missiles get launched. It never checks that they reach anything, so a volley that flies past its target still passes. The test should prove that the missiles home onto an enemy in range and destroy it. That needs a lone creature next to the mech, with no tanks around to soak up the volleys. The test setup for unlocking the second build page should also stop relying on granting a large amount of experience.

Right now EachSkillButtonCastsItsSkillShowsItsNumbersAndCoolsDown checks the Missile skill late in the sequence. By then the war tanks and the gunner are already around and other skills have been cast. The check clicks Missile, reads the "Missiles\nThree volleys" info text, waits 1.1 s and asserts that some DaoDan exists. A DaoDan existing says nothing about homing. Even if every missile overshoots, the test passes.

I want to move the missile check to the start. First I'll spawn a GuaiWu creature a little in front of the mech, wait for the mech to notice it, then cast Missile. After the same text and DaoDan checks, I'll wait up to 5 s for the creature object to be destroyed and fail with "the missiles missed" if it survives. With a single target there's nothing else for the volleys to hit, so the creature dying is fair evidence the missiles found it.

For this to work at the scene's scale, the test fixture has to change too. The creature's HitPoint needs to sit at unit height, and the creature's NavMeshAgent radius needs shrinking. The DaoDan prefab needs a higher smoothingSpeed so it can turn onto the target. The anti-air tower's fire positions and daoDanSpeed also change, probably so its missiles still reach what they aim at. The mech's damageRange should match its attack collider radius.

In the setup I'll replace Player.AddExp(13000) with UICreateBuilding.Instance.unlockNextPage = true. That unlocks the build menu's second page directly instead of depending on how much experience that takes. The later tank and gunner checks stay unchanged, apart from no longer including the missile section.